After a conversion finishes, the output file can stay locked, because the target storage is only closed after the finished message and the output folder are opened. On machines without a file manager, opening the folder throws. The storage should always be released before that step.

At the moment the completion step does two things in order. It invokes ShowFinishedState on the UI thread, or calls MessageBox.Show and Process.Start(outputFolder) directly, and only after that it calls CloseStorage. Process.Start on the folder throws where no file manager is found. The exception jumps to the outer catch and CloseStorage never runs, so the PST stays open and locked. Even when nothing throws, the user sees "finished" and gets a folder window while the file is still being written or held.

I'll move the CloseStorage call ahead of the finished-state branch instead of wrapping the shell call in its own try. That way the file is released before anything is shown, and the outer catch behaves as it does now. In modes other than PST, targetStorage was never opened. Dispose then throws, and CloseStorage catches that internally, so calling it early does no harm. A test should cover the case where opening the folder throws and check that the PST is closed and can be opened.